In the villager offers helper of the entity editor, the add and remove buttons do each other's job. Clicking the plus button removes an offer and clicking the minus button adds one, so editing a villager's trades is confusing and easy to get wrong. Each button should do what its icon shows. The item list in that helper, which you drag items from into offers, should also be the same inventory item list the player inventory editor uses, so items are picked the same way everywhere. An offer edited there should end up in the villager's compound.

In the helper's InitializeComponent, btnAdd.Click is wired to btnRemove_Click and btnRemove.Click to btnAdd_Click. The handlers are named for what they do, and btnRemove carries the remove_Active image, so the fault is only in the wiring. I could swap the bodies of the two handlers instead, but then the names would lie and anyone reading them later would trip over it again. Pointing each button at its own handler is the smallest fix and keeps names, icons and behaviour in line. I still need to look at what btnRemove_Click does when no offer is selected or the list is empty, because until now users reached it through the plus button.

The helper also builds its item source as an ItemListUI in both the field and InitializeComponent. The new inventory editor form uses InventoryListUI as its item source, and the offers helper should match it. So itemListUI1 becomes an InventoryListUI in both places. I keep the field name so nothing else in the helper has to change. I still need to check that the drag data InventoryListUI produces is what the offer slots accept, and that any members the helper calls on itemListUI1 exist on the new type. The offer slots probably read a dragged item the same way the inventory slots do, but I haven't confirmed that.

The entity editor dialog adds an OfferEditorUI for any entity that has a profession, so a test can build a villager compound, open the dialog, select it and work the offer helper. The test should check that clicking btnAdd grows the villager's offers and btnRemove shrinks them, not the other way round. It should also check that an item dropped from the list into an offer appears in the entity compound after OK.